The Excel/station export from RS Minerve results has three defects. When only initialization variables are requested, nested sub-models still export every variable. A COM failure while writing worksheet ranges still produces a saved, partially written workbook. The per-period day count used with the volume calculation appears to start one too high. Exports should honor the filter at every depth, fail rather than save a half-written file, and count days correctly.

MakeStations walks the hydrological objects of a model and recurses into each sub-model, but it hard-codes false for onlyInitializationVariable on the recursive call. Top-level objects follow the caller's choice, while every nested model ignores it, so a request for initialization variables only still yields full variable sets from sub-models. The recursive call should forward onlyInitializationVariable, and the comment should say that sub-models get the same filter. In the Excel writer, the catch on COMException calls Debugger.Break and then falls through to SaveAs. The workbook is saved with headers or values missing, and nothing tells the caller. I rethrow after the break so a failed range write stops the save and surfaces the error. The break itself stays so debugging keeps working. Callers that wrap this export probably need a look to check they handle the exception.

In the volume routine, numberOfDays starts at 1 before looping over SavedTimes. The loop increments the counter per timestep, so the first period probably counts one day too many. Starting it at 0 should fix that off-by-one. Tests should check three things. Nested models respect the initialization filter. A simulated COM failure produces no file. The first month's day count matches the number of timesteps in that month.